The text that the error handling shows users when something fails is built from an exception and its inner exceptions, but no test covers it. I want that message format pinned down so a later refactor cannot silently change or drop what users see.

ApiHelper.HandleExceptionAsync takes an exception and a context string and returns a string, even though its name suggests it is asynchronous. That string is built from the exception's messages, probably by joining them with " | ". It looks like it starts with the top message and then walks the chain from the exception itself, so the outermost message comes out twice. I don't want to change the helper here. I want a characterization test that records exactly what it returns today, so that any change to it, including removing the repeated message, has to be made on purpose.

The test uses a three-level chain (outer, inner, root) to check both the ordering and that every inner level is reached, and it asserts the full string "outer | outer | inner | root". I call TestApp.InitializeNewDatabase first, because the helper probably logs or reads settings through the database. Building the exceptions needs System in the test file's usings.